In the blob view, "Download BLOBs" breaks when blobs are selected but no container is selected in the containers list. This happens, for example, after deselecting the container and selecting a different blob. Downloading the selected blobs should work no matter what the container list's selection is.

The download handler gathers the selected blobs. When at least one is selected, it asks getSelectedContainer() for the container and passes container.Name to DownloadBlobs. If the user has cleared the container selection, that lookup probably returns null, and reading .Name then fails. Each blob already knows its own container, so I fall back to blobs[0].Container when no container is selected. This assumes all listed blobs share one container, which should hold because the list shows one container's contents. I keep getSelectedContainer() as the first choice rather than always using the blob's container, so the current path stays the same.

Nearby, the code that removes and adds separators checks for _sepContainer and _sepBlob but then removes or adds _sepViewContainer and _sepViewBlob. I make each check use the same item it acts on.

The existing test will download "b.txt", then deselect the container and that blob, select "a.txt", download again, and assert that two files end up in the output folder.